The Process Optimizer's password lock has no test. When a lock is set, opening the program should show only the password prompt and keep the process list hidden until the right password is typed and Enter is pressed. After that the list should appear and the prompt should go away. This needs to hold across changes, because a regression could show the list to anyone.

The optimizer tests cover the main form's list and the inspector but not the lock. The lock is driven by an "Islocked" value under the Sys_Status Config key in HKEY_LOCAL_MACHINE. The gate form, frm_pw, is what decides whether MainForm is allowed to show. I want one test that follows a user's path. It builds the main form the way the application framework does, by invoking OnCreateMainForm, and gets it through the existing Loaded helper. It sets a lock, raises OnActivated on the form, and pumps messages. Then it checks that the gate is visible and the form is not. It types the password into txt_pw, raises OnKeyDown with Enter, and checks that the visibility has swapped.

Because the lock lives in a machine-wide registry value, the test first asserts the value is absent, so it never overwrites a real lock. It stores the password through the gate's own encoding helper rather than a hard-coded string, so the test follows whatever format the gate expects. Cleanup goes in Finally. It deletes the value (tolerating absence) and also clears txt_validate, since the gate is probably a shared default instance and leftover text could affect later tests. The other test classes assert the same value is absent, so leaving it behind would break them too.